The employee add, edit and details views each declare the same long list of label and group-caption text setters, such as the first name, group, e-mail, remote-work and employment-history captions. Each presenter probably assigns them in its own code. Adding or renaming a field caption means touching three view contracts and their localization code, and the three lists already differ in order, which makes gaps easy to miss. I want these shared texts declared once and filled in one place, so all three employee views show the same captions.

Today `IEmployeeEditView`, `IEmployeeAddView` and `IEmployeeDetailsView` each list the same labels as setter-only string properties. These include `LabelDaldefenID` through `LabelAccessToPersonalDataFor`, the group captions such as `GroupContactInfoText` and `GroupAuthenticationFactor`, the remote-work texts and the two date-edit null texts. The lists match in content but not in order. The presenters probably set them one by one, and several of the captions reuse the employee list's grid column captions.

The three views derive from different bases: `IEditView`, `IAddView` and `IDetailsView`. So the fix cannot be a shared base view. It has to be a separate interface holding only these setters, which each view also inherits. I'll call it `IEmployeeFieldTexts`. In `EmployeeDetailsViewLocalization` I'll add a static `LocalizeFields(IEmployeeFieldTexts)`. It fills every shared text once, pulling the DaldefenID, name, group, date, identity number, external ID and e-mail captions from `EmployeeListViewLocalization`, and filling the others from the details localization. Some texts stay on each view: `GroupGeneralText`, and on add and edit only, the combo-box null and clear-button texts. They are not common to all three in the same way, so they don't belong in the shared contract.

The form classes should still compile, since they already expose properties with these exact names. I still need to check whether any form implements them explicitly against the old interface name. The presenters for add, edit and details need their long assignment blocks replaced by the single call, while keeping their view-specific assignments. Test fakes or mocks of the three views may need the new base in their setup. A test should pass a recording fake to `LocalizeFields` and check that every property in the shared interface is assigned. It should also check that the list-derived labels equal the matching grid column captions, so no caption is silently dropped when a presenter stops setting it itself.